When the downtime list (비가동) is exported to Excel, the yellow header highlight runs from A1 to E1. There are only three headers, in A through C, so D1 and E1 show up as empty yellow cells. The highlight should cover exactly the header cells, so the exported sheet looks clean and consistent with the other report exports.

In this export the column options are "A", "B" and "E" for 번호, 비가동 명 and 메모. The yellow fill range is built by concatenating the first and last options' Cell letters with 1, which gives "A1:E1". The header loop ignores Cell entirely. It writes text, width and alignment through rowCollection[0][i] by list position, so 메모 actually lands in column C. That leaves the fill two columns wider than the headers. The mismatch is in the data, not the logic: the last Cell letter does not match where the loop puts the header.

One alternative is to place the headers by their Cell letter instead of by index. That would push 메모 out to E and leave empty columns C and D in the middle of the sheet, which is worse. Another is to derive the range from the option count. That would make Cell pointless and diverge from the sibling exports that use the same pattern. So I correct the last option's Cell to "C" and update the comments. The range comment becomes "A1:C1", and the loop comment no longer needs to explain the drift. The sibling line report probably has the same E-for-D slip and needs the same fix.

A test should pin down two things. The fill covers A1:C1 but not D1 or E1, and 메모 sits in C1 with width 25.